The project is getting its own dispatcher abstraction so that UI work can run inline in tests without a dispatcher. Once it lands, the bare name DispatcherHelper in the activation wizard's connection-step view model probably becomes ambiguous or resolves to the wrong type. These calls should keep using MvvmLight's dispatcher, with behaviour unchanged, and the project must still build.

SetConnectingState, SetSuccessState and SetFailState each post their UI updates through DispatcherHelper.CheckBeginInvokeOnUI. That updates ConnectionState from the resource strings and sets ReadingSerialSucceeded. The bare name relies on an import of GalaSoft.MvvmLight.Threading. With a project-level dispatcher helper type or interface coming into scope, probably in the Helpers namespace that the new tests use, the compiler may not resolve that name to MvvmLight's static class. I don't want this file to depend on which imports win.

I'll write out GalaSoft.MvvmLight.Threading.DispatcherHelper at each call site. I could add an Imports alias, or route these calls through the new abstraction now. Full qualification is the smallest change and keeps runtime behaviour exactly as it is. Moving to the abstraction can come later, file by file. The session export helpers and the measurement and session view models need the same treatment for their CheckBeginInvokeOnUI and RunAsync calls. CheckBeginInvokeOnUI still needs Initialize to have run on the UI thread, so nothing changes there. There is nothing new to test beyond a clean build and the existing wizard tests still passing.